Setting an invalid positive-integer value such as OwnershipStrength on an element that has no referrable ancestor yet throws a null reference instead of just reporting the problem. The value should still be reported and stored, with the message path falling back to "/.../".

Today the OwnershipStrength setter checks the value with DomainClassHelpers.CheckPositiveIntegerFacets. On failure it builds the message path from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../" and then stores the value anyway. GetAncestor presumably returns null when the object is not yet attached under a referrable element, for example while it is being built or read before its parent is set. In that case the dereference throws. The intended "report but keep the value" rule breaks, and the value never reaches _ownershipStrength. The doc comment even says the ancestor must exist, which only restates the fragility.

I'd rather not require an ancestor or skip the report. Null-conditional access, ?.ElementPath, lets the concatenation yield just "/.../" and keeps the message. The same pattern sits in the DefaultPattern, BitNumber, DataLength, Priority, MaxLength, MinLength, LengthClientId and LengthSequenceCounter setters, so those get the same fix and updated comments. A test should set an invalid value on a detached object and check three things: no exception, one submitted message with path "/.../", and the value stored.